Several form handlers carry dead or wasteful local code. One example is a `DataSet` that is created with `new` and then immediately overwritten by a query result. Others are a list of PDF images that is declared and cleared but never filled, and a fully qualified type name written out again right after it is already in scope. This clutter makes the PDF QR-reading and Excel-import paths harder to read. It also allocates objects for nothing. I want these spots tidied so the code says only what it does, with no change in behaviour.

In the PDF import routine, the `PdfDocument` is declared with its full `Spire.Pdf` name on one line and constructed on the next. A `List<Image>` named `imageListFromPdf` is created before the page loop and cleared after it, and as far as I can see nothing adds to it. The loop decodes each page's images until `qrcontent` is non-empty. In the Excel import loop, each row not skipped by the earlier `continue` does `new DataSet()` and then replaces it with the result of `MultCondGetTabRecord`. The same pattern appears in several other forms, and the sibling files are getting the same cleanup.

I'm folding the document into one declaration, `PdfDocument document = new PdfDocument();`. The short name already resolves, since the following `new PdfDocument()` compiles. I'll drop the unused image list and both of its touch points. In the import loop I'll declare `ds` directly from the query result. I considered disposing the throwaway `DataSet` instead, but there is no reason to create it at all. The query always returns something that the code then indexes, so removing the placeholder can't introduce a null the old code avoided. The old code also never used the placeholder before reassigning it.

I have to check that `imageListFromPdf` isn't referenced anywhere inside the page loop. If it is, removing it won't compile, so the build is the real guard here. The duplicate-detection condition and `RepeateCount++` stay as they are. For verification, I'd re-run a PDF invoice load to confirm the QR text is still extracted. I'd also run an Excel import containing a repeated invoice to confirm the duplicate count is unchanged.